The two start helpers in TestGame, offline and against a server, each carry their own copy of the same engine setup. The copies also set the server option before the engine is initialised, so that initialisation may overwrite the choice. Tests need the offline or server mode they ask for to actually hold. They also need both entry points to share one setup path so they cannot drift apart again.

Today StartOffline and StartServer each set GameSettings.Options.use_server first and then call InitEngine(data). After that they clear NUserData._instance, UserDataStorage.User_Loaded, FieldController.isMultiplayer and UserDataStorage.All_ConfigsXmlLoaded, and create the Initializer object. StartServer also calls GameSettings.SetServerBuildType with DEV. Setting the option before InitEngine is fragile: if engine init rebuilds or reloads settings, the chosen mode is lost. I will move the shared work into one private helper that initialises the engine first, then sets use_server from a flag, then creates the Initializer. The callers keep what differs between them: GS_URL, the wait style and the frame loop.

I am also dropping the static resets and the build-type call, which I expect engine init or the Initializer path already cover. That still needs a look before I rely on it. In particular, if User_Loaded stays true from an earlier run in the same process, RunUntil would return at once without waiting for a fresh load. A test should start offline and then with a server in one process and check that use_server matches each call. It should also check that the user load is really awaited each time.